Each accounting test project (Sales, Stock, Ledger) carries its own copy of the module fixture. The copies have drifted apart. Ledger still keeps its own recording workspace, builds its own root WorkItem and checks presenter binding inline. Sales and Stock build on the shared shell, but their `Fire` helpers differ: Sales passes the workspace in, while Stock uses `Tabs`. Keeping these in step is error-prone. I want one module fixture that every project uses the same way. The Sales command table should cover only commands that belong to sales; the purchase-order entry sits there oddly.

Today the Sales test file defines a `ModuleFixture` that derives from `Shell`. Its constructor adds a `ControlledWorkItem` of `ModuleController` to `Root` and runs it once. Its `Fire(topic, workspace, title)` fires the topic globally. It then asserts that the given `RecordingWorkspace` grew by one, that the last title matches, and that the last view is bound, through `AssertBound`. A static `Member` reads a public field or property by reflection. The Stock file has almost the same class, except that `Fire` reads `Tabs` directly. The Ledger file has the most divergent copy: its own `RecordingWorkspace`, its own root with "TabWorkspace" and "ModalWindows", its own assignment of `ViewHelper.WorkItem`, `CommandManagement.WorkItem` and `ActionItem.WorkItem`, and an inline presenter check.

The shared shell now owns the recording workspace, both named workspaces, the static WorkItem wiring and `AssertBound`. So the fixture body is the only part left that differs between projects. I want a single `ModuleFixture` that takes the topic and title and always records into `Tabs`. With that, the Sales call sites stop passing a workspace. I am dropping the workspace parameter rather than keeping it, because every tab screen lands in `Tabs` and the parameter only invites a mismatch. The shell's protected constructor, which reuses another shell's root, suggests fixtures may later share one root. I do not need that here, but the shared fixture should not block it.

Removing each local copy means trimming the `using` lines that only those classes needed, such as Reflection, EventBroker, CompositeUI and SmartParts. The test classes keep `IClassFixture<ModuleFixture>`, so they must still resolve that name. I still need to check that the shared fixture sits in a namespace all three projects see, and that any test calling `Member` still finds it.

The `PO.Order` → "Đơn đặt mua" / `View_DonHang` case goes out of the Sales theory, and H78 goes out of its doc list. A purchase order is not a sales screen, so it probably belongs with purchasing tests. I should confirm it is covered there, so H78 does not silently lose its check. The remaining theory rows should pass unchanged. Each must still show exactly one tab with the expected title and a bound presenter.